The HR days-off page should use the shared base page class that the other pages use, not the member page class. Today, selecting a row also fails to show the creation date: it evaluates a data-binding expression outside any binding context instead of reading the selected row. The details panel should show the row's created-on value.

HR_Days_Off derives from MemberPage. InitPage calls base.GetPageURL() and reads base.UserInfo to get the page info. I am switching the class to fenrebex.Base.BasePage. The GetPageURL call becomes unqualified so it resolves through the new hierarchy. I still need to confirm that BasePage provides both UserInfo and GetPageURL with the same meaning, and that whatever MemberPage did for signed-in users is still covered, including the redirect when info.Status is GC.NullString.

In the row-selection handler, lblCreatedOn is filled from this.Eval("CreatedOn"). That call only works during data binding, so outside binding it probably throws or returns nothing. The neighbouring labels read row.Cells by index, and I'll do the same with row.Cells[7].Text, keeping GC.DefaultString as the fallback. Column 7 is my assumption about where CreatedOn sits in the grid, and I have to check it against the grid's column order. Note that lblCreatedOn is assigned while the other labels still append. A test should select a row and check that the created-on label matches that row's value.